The fixed-price meal plugin code has vague or misspelled names that slow down readers. Examples are a list called `goodList`, a loop variable spelled `exludedGuestId`, tuple elements reached as `Item2`/`Item3`, and a method name with "Spit" where "Split" is meant. The names should say what the values are, and behaviour must not change at all.

In the state class, the guest-id remapping step builds a list of (oldId, newId) pairs for unsaved guests that have an entry in `_guestIdMappings`. It returns early if that list is empty, rewrites `_unsavedState.Guests`, then removes the used mappings. The list is called `goodList`, which says nothing about what it holds, so I'll call it `mappedGuests`. Further down, the loop that removes excluded guests uses `exludedGuestId`, a plain typo, and I'll fix it to `excludedGuestId`. The logic, the early returns and the `TryGetValue` fallback that keeps unmapped ids all stay exactly as they are.

The same cleanup reaches the handler file. I'll name the tuple fields in `FormatDocumentHandler` and the `IOperationService` slot in `OnChildOrdersCreated` and `BeforeDoCheque`, so `Item2`/`Item3` become `document`/`operationService`. I'll also correct the call to `BuildEInvoiceOrderItemsSplitByPrice`. That means renaming the method's declaration too, and probably checking for any other callers. Tuple element names do not change the runtime type, so subscriptions still bind. No new test is needed. The existing tests for guest remapping and exclusion should pass unchanged, which confirms the behaviour is the same.